In Program's startup code, the local variable that holds the executable's folder is named Theme. That name suggests a visual theme, not a directory, so the startup logic is misleading to read. Rename it so it says what it holds, with no change in behaviour.

At startup the code takes Path.GetDirectoryName(Application.ExecutablePath) into a local called Theme. It then uses that value three ways. A path starting with a double backslash gets a null Drive, because DriveInfo would throw on a UNC path. The value is passed to Directory.SetCurrentDirectory. It is also written as the default value of the Big Numbers key under the current user, but only on a fixed drive with no volume label. None of this has anything to do with theming, so the name makes a reader look for a theme that isn't there. Folder matches the comments, which already speak of "the folder" and "the executable's folder".

This is a local rename only, so every use in this block has to change together. The UNC check, the current-directory call and the registry write all behave exactly as before. Other files are getting similar name cleanups, such as invert becoming border in Common.InBounds and the InputText locals being dropped in favour of the fields, so this fits that pass. No new test is needed beyond the project still building and startup still setting the current directory as before.